There is no test covering how an ROI set stays in step with its data-container counterpart. Pushing a set into an empty DMROISet should create one child per ROI and carry over the colour the set gives each member. The reverse case should also hold: attaching a set to an already filled DMROISet should rebuild its ROIs from the container, with the same colour and geometry. Without a test for both directions, a regression in either one could go unnoticed.

The existing tests in this class probably cover saving and loading a single ROI and comparing its TransformedVertices. Nothing checks ROIToDataContainerManager, which links an in-memory ROISet to a DMROISet. I want one test that runs the sync both ways. Since the other tests use UiThread.Run, I follow that pattern. The DataManager needs a log file name, virtual memory allocation and Init before any DM element can be created, so the test sets those up first.

For the push direction, I build a polygon set through ROIRepository, add one SingleROI with three vertices, and read its ROIColor after adding it, because the set assigns the colour. Wrapping the manager in a using block keeps the link limited to the assertions. Inside it I expect exactly one child, a DMROISingle, whose description Color equals the ARGB value cast to uint. Whether a signed ARGB value fits into that uint field unchanged still needs a look. The test compares through the cast so it does not depend on sign.

For the rebuild direction, I create a second set that already holds a blank ROI. I then attach it to the container fetched again through DataManager.GetElement by ElementID, rather than reusing the object I already have. The manager should replace the stale member instead of appending to it, so Assert.Single pins the count. The rebuilt ROI must keep the colour, and its bounding rect should be the extent of the vertices, 0,0 with width 6 and height 2.